Tapping the favourite star on a search result changes its favourite state even when saving or removing the favourite on the server fails. The user sees the error alert, but the star still shows the new state. Also, if the favourites list has not loaded yet, a successful save can fail with a null reference. The star should show a result as a favourite only when the server accepted the change. Saving should work whether or not the favourites list has loaded, so the screen stays consistent with the server.

In FavoriteProviderTapped I build a FavoriteProvider from the tapped Provider and call delete or InsertFavoriteProvider depending on isfavorite. Then I blindly invert provider.isfavorite. InsertFavoriteProvider catches its own exceptions, so a failed insert still returns normally and the flag flips anyway. Inside it, FavoriteProviders.Add runs after the success alert. If FavoriteProviders is still null, that call throws and the favourite that was just saved is reported as an error.

I won't thread a success flag back from each helper. The local list already changes only when the server call succeeds, so I derive the flag from it. I check whether FavoriteProviders contains an entry whose provRecNumber equals provider.npi and whose provAddress equals provider.fullAddress. This only works if the delete path also removes the entry locally only on success, which I still need to confirm. It also assumes provAddress is built from fullAddress, or the comparison never matches. The insert gets a null-conditional Add. fullAddress will treat null parts as empty, so evaluating it in this comparison will not throw on incomplete offices.

There is an edge case. If the list is null, the flag ends up false even after a successful insert. The LoadFavoriteProviders reload recomputes flags from the server, so that is tolerable. A test should pin down several cases: a failed insert leaves isfavorite false, a successful insert sets it true, a failed delete leaves it true, and inserting with an unloaded list does not throw.